When the current user's UUID is null, the RFID save check throws a null reference exception instead of treating the UUID as missing. A null UUID should simply clear the RFID save flag, the same as an empty UUID or one containing eight zeros.

At two places the RFID save flag is computed by testing PCUserAction.UUID. The second place reaches it through the full Vellevia.LibCore.CloudModels.ShareMemery path. Both conditions call Contains("00000000") before string.IsNullOrEmpty. With C#'s short-circuit ||, a null UUID reaches Contains first and throws. The emptiness check that is meant to cover that case never gets a chance to run.

The smallest fix is to put string.IsNullOrEmpty first in both conditions. A null or empty UUID then sets flag to false before Contains is ever called. The outcome for non-null values stays the same. I could add a separate null guard or use a null-conditional call instead, but swapping the operands keeps the existing intent and comment intact. Other checks of UUID elsewhere in the project probably need a look for the same ordering. A test should pin down that a null UUID, an empty UUID and one containing "00000000" all give flag false without an exception, and that a normal UUID leaves it true.